CreditorService has to be split across several source files, so the class must accept partial definitions elsewhere. Several using directives point to namespaces that nothing in the current build declares, which blocks compilation. These need to be neutralised so the service module builds again without dropping any behaviour.

CreditorService is declared as a plain class deriving from WorkBookService, with [Authenticate] on the class and handlers such as Delete(PaymentModeCreditorCompanyDeleteRequest) guarded by [RequiredRole("2")]. I want to put some of its handlers in other files. That requires the partial modifier here, because every declaration of the class must carry it. The attribute and base class stay as they are, so authentication and role checks behave the same. Any other parts still need a look to confirm they do not declare a conflicting base class.

The using for FinancialPartnerAccount names a namespace that no part of the build declares. Sibling service files have the same kind of dangling imports. I comment them out with a note rather than deleting them, so they are easy to restore later. A build is the real test: the module should compile, and CreditorService routes should still resolve with their role guards.